Importing grades and exam grades for a student from the partner data calls a persistence method with the wrong name, so the two import paths no longer match the save API the other code uses. They need to call the correct insert-or-update operation so that imported grades are saved again.

ImportNota and ImportNotaExame build a grade record for a student: they set justified absences from FJAsInt, the grade value and the period. They then save it with InsertOrUpdate. That name does not match the persistence method the grade entity is meant to expose, which is UpdateOrInsert. The method was probably renamed or reorganised in the data layer, and these two call sites were left behind. I am not changing what gets saved, only which method does the saving.

I will switch both calls to UpdateOrInsert. I am not adding a compatibility alias, because one method with one name is clearer. I still need to search the project for other InsertOrUpdate callers and make sure UpdateOrInsert keeps the same behaviour: it should update an existing grade for the same student, subject and period, and insert one otherwise. A test should import the same grade twice and check that there is one updated record, not two.